Cached API responses come back wrong for POST calls. Two requests to the same URL with the same query parameters but different JSON bodies share one cache entry, so the second request gets the first one's result. Requests whose bodies differ should be cached separately.

When CacheResultSecond is non-zero, the cache key is built from ApiUrl plus each key/value in ApiFormatParam. The token and timestamp entries are skipped so that calls differing only in those share an entry. The result is MD5-hashed into newUrl.CacheKey. The comment says outright that the post body is not part of the key. For POST endpoints where the real query lives in postJsonStr, different requests therefore collide and return each other's cached data.

The smallest fix is to append postJsonStr to the StringBuilder before hashing and to update the comment to match. Token and timestamp stay excluded. I need to check whether postJsonStr can be null here. Probably StringBuilder.Append ignores null, so GET calls keep producing the same key. I also need to check that the body itself carries no token or timestamp, or caching for those calls would quietly stop working. A test should show that two requests with identical params but different bodies get different CacheKeys, and identical bodies get the same key.